Entries in the dynamic functions menu that stand for a DTM function (an executable or a document function) do nothing useful when picked, because nothing is wired up to start the function. Picking such an entry should run that DTM function, and its enabled state should follow the entry's. When the menu is torn down, whatever each entry holds for this should be released too.

Today UpdateDynamicFunctionsMenuInfo walks the builder items and recurses into any children. In the part I am changing, it does not look at FunctionItem at all, so an entry backed by an ExecutableFunction or a DocumentFunction has nothing attached to carry it out. The teardown loop ends each pass by calling item.Unregister(). My plan is that for each item whose FunctionItem is one of those two types, I resolve an IFunctionDeviceCommand through ServiceLocator.Current, give it the function and the item's Enabled state, and set it as the item's Command. I resolve a fresh instance per entry rather than sharing one command, because each command carries its own function and enabled state. A document entry sets DocumentFunction. An executable entry sets ExecutableFunction and also sets DocumentFunction to null, which explicitly clears that slot.

I read Enabled before the code further down that can turn a disabled item back on when a window for it is open. Whether the command's IsFunctionEnabled has to follow that change still needs a look. In teardown, after item.Unregister(), I cast Command to IFunctionDeviceCommand and call Unregister on it, so commands attached to these entries are released. Tests should check that each function type gets the right command with the right enabled flag, that other items are left without one, and that teardown unregisters the command.